Enemies keep punching after the player walks out of range, and even after the enemy itself is killed. The punch and hit-stick animations keep cycling regardless. Once an enemy has left its fighting stance, it also never fights properly again when the player comes back into range. Separately, an enemy whose starting animation name is set to an empty string still tries to play it on startup. Enemies should stop attacking when the player leaves or when they die, and fight again when the player returns.

Today the stop calls are StopCoroutine(StartPunching()). That builds a brand-new enumerator, so it never matches the routine that is already running, and the punching loop never stops. The loop also restarts itself at the end of each cycle with another StartCoroutine(StartPunching()), so each cycle is a fresh routine. Even holding a reference to the first one would not help. On top of that, inFightingStance is set to true when punching starts but is never cleared when the player moves away. Re-entering range therefore never goes back through the branch that starts punching.

I'm switching to the string forms, StartCoroutine("StartPunching") and StopCoroutine("StartPunching"), at every start, restart and stop site. Stopping by name halts whichever link of the self-restarting chain is currently alive. Keeping a Coroutine handle would mean updating it on every restart, which is clumsier. The string form works here because StartPunching takes no parameters. In FixedUpdate's out-of-range branch I also reset inFightingStance to false, so a later approach starts a fresh cycle. The doc comment on StartPunching needs updating to say the loop now also ends when FixedUpdate or the killing hit stops it. The startup check on animplay becomes string.IsNullOrEmpty, so an empty name no longer reaches Play.

A test should bring the player into range and confirm Punch triggers fire. It should then move the player out and confirm no further triggers after the current wait, and bring the player back to confirm punching resumes. Killing the enemy mid-cycle should leave no trailing HitStick or Punch. An empty animplay should skip the StartingAction setup.